When a method is invoked through reflection, any parameter whose name contains "form" or "frm" is handed the ReportForm, even if the parameter is declared as some other type, such as a string or integer. The call then fails or behaves wrongly. Only parameters that can actually accept a ReportForm should receive it.

ParameterValue fills each reflected parameter by name. It first unwraps ByRef types to get the element type. Then, if the lowercased name contains "form" or "frm", it returns the form right away. That check looks only at the name, so parameters like "formula", "formatString" or "frmCount" also get the ReportForm. Binding then throws, or the method gets a value it cannot use. Because the check returns early, such a parameter never reaches the later name rules or the fallbacks for its type.

The fix is to keep the name heuristic but also require type.IsAssignableFrom(GetType(ReportForm)). This still matches parameters typed as ReportForm, as one of its base types, or as Object. Checking for exact equality with ReportForm would be too strict for parameters declared as Form or Object. Using the unwrapped type means ByRef form parameters still match. A test should call a method with a string parameter named "format" and check that it no longer gets the form, while a ReportForm parameter named "frm" still does.